The HTML helper calls in the multi-step income statement settings forms (the group and total editors), and in the chart-of-accounts editors, no longer line up with the HttpFramework.Html builder API. The argument names used for the CSS class, the knockout data-bind expression and the option label are not the ones the builder now expects, so these pages do not compile. The settings forms should build again and render the same markup as before: the same classes, knockout bindings and dropdown entries. Imports that are no longer needed should go.

This form builds a multi-step income statement group editor. It has a position text box bound to Position, a name box inside an input-group with a "Less:" addon that shows when IsExpense is true, an expense checkbox, and a select2 dropdown of MultiStepIncomeStatementTotal objects. Today the helper calls pass named arguments `cssClass:`, `bind:` and `show:`, and `Option` takes `text:`. The sibling files use the same builder with different names: `css:`, `valueUpdate:`, `data:`, `@for:`. So the helper signatures have settled on one set of names, and these call sites are out of date and probably fail to compile.

I could add overloads or aliases to the builder so the old names keep working. But the builder is shared by many handlers that already drift between four spellings, and aliases would keep that drift alive. The better fix is to rename at each call site to the one set the builder uses. That means `@class:` for the CSS class and `dataBindValue:` for every knockout expression. The `show: "visible: IsExpense"` on the addon span also becomes `dataBindValue:`, because it was always a data-bind string. `Option` labels use `name:`. The bind strings themselves stay exactly as they are, so the client-side view model needs no change.

The `Manager.Objects` using appears unneeded here, and I'm dropping it. The `Objects.Get<MultiStepIncomeStatementTotal>` call must still resolve through the handler's member, so the build has to confirm that. The empty `Option()` placeholder for "no total" stays as it is.

The same renaming applies to the total form and to both chart-of-accounts handlers. There, the category enum members become `Revenue`, `Expense` and `Liability`, and `TaxCodes` gets qualified as `Manager.Query.TaxCodes`. Other handlers probably need the same sweep. A test, or at least a render check, should confirm the output keeps the expected class attributes and data-bind attributes (for example "visible: IsExpense" on the span). It should also check that each option's value is the object key and its visible label is the name.